Guided help ignores the hint delay a user sets. A value below 100 ms or above 5000 ms is quietly changed to the nearest limit, and switching help on or off saves the changed value over the user's own. The configured delay should be used and kept exactly as set.

Today the focus handler sets `timer.Interval` from `Math.Clamp(Options.DelayMilliseconds, 100, 5000)`. `SetEnabled` also clamps `Options.DelayMilliseconds` itself before `Files.Save`. So a user who wants hints almost at once, or only after a long pause, cannot have that. Even worse, toggling help rewrites their saved choice. The cause is a hard-coded range applied in two places. I could widen the bounds, but any fixed range is still a guess about what users want. Instead I drop both clamps and use the option as stored.

One edge case needs care. The timer probably rejects an interval of zero or below. So I need to check where `DelayMilliseconds` is loaded or edited, and make sure a non-positive value is handled there rather than reaching `timer.Interval`. Tests should check two things. First, a delay such as 50 or 8000 survives `SetEnabled(true)` and `SetEnabled(false)` unchanged in the saved options. Second, the hint timer starts with exactly that interval on focus.